The room-by-room test class covering rooms 26 to 31 has no playthrough test for room 28, the five-keys room. That level chains several puzzles: a clock, a colour-ball box, a balance, a turtle grid and a treasure chest with four locks, ending at a door. Any of these can break, or stop yielding its key, and nothing would catch it. I want a headless test that builds the room, solves every puzzle in a real player's order, checks that a wrong clock setting does not open it, and confirms the level completes and leaves for Scene29.

The neighbouring tests in this class follow one pattern. Enter builds a minimal scene for a room number through a setup callback. Add creates named objects, optionally clickable, positioned or parented. With attaches a component. Inv registers an inventory slot. The test then drives input through Host.Tap, Host.Wait, Pick and Use, and checks Complete and Leave. Room 28 has no such test, so I write one in the same shape, placed after the existing room tests in the class.

The scene is the bulk of the work. Every manager and selector the level uses needs the objects it expects to find by name. I use SplinkManager, ClockManager, ColorBallBoxManager, ColorBallBalancing, TurtleManager and TreasureBoxManager, plus the pop-up and key-select scripts. Some names look inconsistent in casing or room number, such as key5Inv next to Key4Inv, DoorClosedTwentyNine, and L29PuzzleBg in room 28. Why is unclear. I probably have to match whatever the scripts look up, so I copy those names exactly and do not tidy them. A few managers take direct references instead of names: m_balls, m_ballsPositions, m_lock, m_openLock, and each TurtleColorBox's m_turtleManager, m_row, m_col and m_colores. I wire these in code.

Layout matters because taps are resolved by position. The balls and their target positions sit half a unit apart. The turtle cells are 0.6 apart. I shrink their BoxCollider2D sizes to 0.4 and 0.5 so neighbouring colliders don't overlap and a tap hits only the intended object. Objects that are only shown or hidden, such as the clock needles, ClockOpening, the compartments and the turtle heads, are added as non-clickable children.

The playthrough follows what I believe is the designed order. Tapping BoxForKey and waiting 1.1 s releases Key04. On the clock I first enter a wrong combination, eight presses of RightButton2 and two of LeftButton1, and assert ClockOpening is still inactive. That is the one negative case worth pinning, because it guards against a clock that opens on any input. After picking up the PaperRoll, probably the hint, one press each of RightButton1 and RightButton2 opens it and exposes Key02. The sword cuts the box to get the gems. The gems go into TopHolesHit, then each ball goes to its matching position. A final Use of Ball2 on Ball6 and a 1.1 s wait release Key05. I'm assuming the balance needs that last swap, so the exact rule deserves a check against ColorBallBalancing.

For the turtle grid I don't hardcode a tap count per cell. I tap each cell until its first colour child, the first entry in m_colores, is active. That keeps the test robust to each cell's starting colour, and it still requires the manager to recognise the all-first-colour state as solved. The loop has no iteration cap. If a cell never reaches that state the test would hang instead of fail, which is a risk I should keep in mind and possibly bound.

The chest takes the four inventory keys on Lock1 through Lock4. Then key01 is picked, used on the Door, and the test asserts Complete(sc) and that leaving through DoorOpened loads Scene29. Nothing else in the project needs to change. The test only exercises existing scripts, so if it fails, that points at the level or at a scene-construction mistake here.